The pizza oven cannot bake the new pizzas today. It only turns raw lox pies into cooked ones, and it still looks like the stock oven. The oven should bake every uncooked pizza in the same time as a lox pie, and its body should look like the charcoal kiln. The world dump should also report the oven, so this can be checked at a glance.

Today this dump script prints the component and pizza ids and then every recipe, with its station, level and costs. It says nothing about piece_oven, so I cannot see whether the uncooked pizzas gain a conversion on its CookingStation. I also cannot see whether the kiln refit took hold. The registration side is where the work happens. It refits the oven from charcoal_kiln, then adds one conversion per pizza that reuses the LoxPieUncooked cook time, so pizzas and the pie bake for the same length. The dump only needs to show the result.

I list each conversion as from, to and seconds. Then I print a single line of counts: how many KilnStoneShell meshes were copied and how many Hearthfire_Cube blocks exist. It also counts the disabled renderers that are not under HearthfireKilnShell, because those are the hidden pieces of the old oven. I search with GetComponentsInChildren(true) so that inactive children still count. The exact numbers stay in the test, which expects 2 stones and 18 visible cubes.